The product-specific controls in GraphicControls still live under the I3DVR_Specific namespace. That name no longer matches the product they belong to, PELBETRO. They should be moved to a PELBETRO_Specific namespace, and everything that references them should be updated so the library keeps compiling.

Right now DumpFormListView sits in GraphicControls.Controls.I3DVR_Specific.Dump_Form. It imports the GlobalConf and Parent namespaces from the same I3DVR_Specific branch and derives from I3DVR_Specific.Parent.ParentListView. The rename is a namespace change only. Each segment keeps its name except the product prefix, so Dump_Form, Parent, GlobalConf, E_Map and the rest stay put with PELBETRO_Specific in front. In this file that means changing the namespace declaration, the two using directives and the qualified base-class name. The WM_KEYDOWN/WM_LBUTTONDOWN routing logic is left alone.

I could add aliases or keep forwarding types under the old namespace. But C# namespaces aren't aliased globally, and a half-renamed tree would confuse people. Instead I'll rename every declaration and reference together. That includes Misc.ListView, which inherits ParentListView, the DumpForm partials, the E_Map classes, type aliases like DumpSessionListViewItem, and fully qualified delegate and event types. Designer files and serialized type names probably need a check as well. The test is that the build succeeds and no I3DVR_Specific reference is left anywhere.